Several comments beside the next and previous page buttons contain the garbled phrase "UIButtonb u g" where "UIButton bug" is meant. This makes the warnings about the UIButton layout quirk hard to read and search for. The comments should read correctly so future maintainers understand why the frames are set the way they are.

Four comments in the layout code for the navigation buttons say "UIButtonb u g". Two sit above the btnNext and btnPrior frame assignments and say the frame must be the button within. The other two sit above btnGotoEnd and btnGotoStart and say those must be on top so touch input isn't blocked. The text is clearly meant to be "UIButton bug", but the run-together word and the spaced-out letters make it unreadable, and a search for "UIButton bug" will never find it. I'm fixing only the wording in those comments. I'm not touching the CGRect values, the _notes/_highlightsWired conditions or anything else, because those comments explain fragile, deliberate frame choices that must stay exactly as they are.

One of the btnPrior comments ends with trailing whitespace. I'm leaving it, to keep this purely a text correction. This is a comments-only edit, so there is no behaviour to test. The build should still compile, and the button layout should be unchanged.